The helper constant for the V7 Importer application key is misspelled as "Iporter". Anyone searching the code or autocomplete for "Importer" misses it, and the typo spreads into every place that refers to it. Correct the identifier's spelling everywhere it is used. The key value "V7IMPORTER" and the config path it maps to must stay exactly the same, so nothing changes at runtime.

The helpers class declares AppKeyV7Iporter as a public const string holding "V7IMPORTER". It appears in the list of known app keys and in the dictionary that maps each key to its config path, here "\V7 Importer\V7 Importer.exe.config". Another helper checks targetConfigFile.Contains(ModulePathMap[AppKeyV7Iporter]). The name is only a typo. The string value is spelled correctly, so the fix is purely in source. I rename the constant to AppKeyV7Importer and keep the value "V7IMPORTER" byte for byte. That way any persisted settings, command-line keys or lookups by string still resolve the same way.

Renaming breaks every reference to the old name at compile time, which is useful. The build will point out each use I still have to update, including the ModulePathMap lookup in the other helper. Because the constant is public, other projects in the solution may also use it. I will search the whole solution. I decide against keeping an obsolete alias, since a clean rename is simpler. A test should confirm that the renamed key still maps to the same V7 Importer config path and still appears in the key list.